The current user's data is read through several different holders: LocalPlayerData.ItemDataList, UserInfo, LobbyManager.userData, GameData.playerInfo and others. The same field can be read from one holder and reset in another, so values drift apart. Every read and write of the local user's state should go through UserManager.instance.myUser.

In LevelManager, the heal-rate bonus checks LocalPlayerData.ItemDataList.randomitemid for 3 (plus 0.1) or 103 (plus 0.15). ExitGame clears pvprandomitemid, bossrandomitemid or randomitemid on that same ItemDataList, depending on the game mode. Other code reads the same user through other holders: guest checks use GameInfo.userdata, PCK.Global.mainUser and UserInfo.instance, and the sid comes from UserInfo or UserData. If the item ids are set on one object and read or cleared on another, a bonus can go missing or linger after a match. I am routing everything through UserManager.instance.myUser so there is one source of truth. I am not adding a wrapper around the old holders, because that would keep two copies that could fall out of sync.

The per-mode clearing logic stays the same; only the target object changes. The callers that set randomitemid still need a look, since they must write to myUser as well. Otherwise the heal bonus will never fire. A test should set myUser.randomitemid to 3 and to 103 and check the heal bonus. It should also check that ExitGame in each mode zeroes only that mode's slot on myUser.